The shop screen keeps its key-hint widget in a field called `hintBar`, but the widget is a `HintColumn`: a vertical column pinned to the bottom-left corner, not a bar. The name misleads anyone reading the layout code. This matters most where the tree view reserves bottom-left space and collects the rectangles to avoid, because the code reads as if a horizontal strip were being avoided. The field should be named after what it is, with no change in behaviour. The hints must appear, switch keys and hide in the tree exactly as they do now.

The class keeps a private field `hintBar` of type `HintColumn`. It is created at the end of the build routine with `HintColumn.Create(rt, "Hints", "hint.shop", 34, UiTheme.IceDim)`. When panels switch, the code swaps its key between "hint.tree" and "hint.shop" and hides it while the tree panel is open. Its `Width` and `Height`, each padded by 20, are used twice. One use is as an avoidance rectangle anchored at `area.xMin, area.yMin` when placing info near a node. The other is as `treeView.AvoidBottomLeft` before ticking the tree. The comment at the avoidance rectangle describes it as a column of keys at the bottom left, and the comment beside the field calls it the available keys. Only the field name says "bar".

The fix is a plain rename of the field to `hintColumn`, so that it matches its type and the comments. I considered leaving the name and adding a comment, but that keeps the mismatch in every place the field is used. Renaming the type instead is out of scope, and it would ripple into other files. The field is private, so no other code file should need to change. Unity serialization isn't a concern here either, because the field is assigned in code rather than through the inspector. It is also private and, as far as I can tell, not marked for serialization. That is still worth confirming before I finish.

Every reference has to move together: the declaration, the assignment in the build code, the null check and both calls in the panel switch, the avoidance rectangle, and the `AvoidBottomLeft` assignment in the update path. I'll search the file for any leftover `hintBar`, because one missed use would fail to compile. The null guard in the panel switch stays as it is. It probably covers panel switching before the build has run. The other two uses still dereference without a check, exactly as they do today.

Nothing here changes at runtime, so a test only needs to pin down the current behaviour. On the main panel the hints are visible and use the "hint.shop" key. Opening the tree hides them and sets the key to "hint.tree". The tree's bottom-left avoidance area equals the column's size plus 20 in each dimension.